When a network lobby starts hosting or joining and the start callback finishes right away, the lobby can stay stuck with its networking flag set. Any finished host or join should leave the lobby in the correct non-networking state, whatever the callback timing.

Right now the lobby calls Game.NetworkController.StartHostingGame(OnHostingFinished) first and only then sets networking = true and host = true. The join branch does the same with StartJoiningGame(session, OnJoiningFinished). The comment already admits this relies on the callback not finishing before the next line. If it does finish first, the handler probably clears networking, and then the assignment sets it back to true, leaving the lobby waiting forever. The fix is to set the flags before starting the async call in both branches, so a callback that runs immediately clears the current value instead of having it overwritten.

I'd rather reorder than add a guard or re-check after the call. Ordering is the simplest thing that makes both timings work. The host flag moves ahead of the call too, so OnHostingFinished sees it set. A test should pin down that an immediately completing host or join leaves networking false.